The indexing and merge code in this module is hard to read because several names and local variables mislead or add noise. The helper that produces search documents from a component is named as if it assigned or checked identifiers, yet it only yields task documents. The one-time job performer uses a cryptic abbreviation for the build job. A couple of methods store a result in a local only to return it on the next line. I want these cleaned up so the code says what it does, with no change in behaviour.

The private iterator called EnsureIds takes a Component, yields nothing when it is null, and otherwise yields TaskSearchDocument instances. Its only caller is in the indexing path, where file.GetComponents() is flattened with SelectMany and the result is passed to indexDocument.AddDocuments. The comment there already says that only components implementing the task interface contribute documents. So the name suggests a side effect on identifiers that the call site does not rely on. I will rename it GetTaskDocuments and update that SelectMany call. It is private, but I still need to search the project for any other use, and probably any reflection-based use, before I treat the rename as purely local.

The other items are cosmetic. The merge method builds a RootMergeResolver, stores visitor.Visit(parent) in resultTree and returns it, so returning the call directly does the same thing. The file-name helper formats with CultureInfo.InvariantCulture into newName and returns it, and I can inline that too. In IOneTimeJobPerformer.Perform, bfj becomes buildFileJob. The as-cast, the null check returning OneTimeJobResult.Failed, the call to OnFileChangedImpl with FileId and FileRevision, and the Complete result all stay the same. The existing comment says the build ignores the job's revision and reads the current one. I leave that as it is because it is outside the scope of a rename.

I am not changing the iterator body, the null-component early exit, or the archived-file guard. Existing tests for indexing and job handling should pass unchanged. If coverage is thin, a test should pin three things. A null component yields nothing. An archived file adds no task documents. A job that is not a BuildFileJob returns Failed, while a BuildFileJob returns Complete.